The getter methods in DatenRechner copy each static field into a local variable, assign it again, and cast it back to its own type before returning it. This clutters the class. They should simply return the field, with the same values as before, including null.

Right now holenSumme, holenZwischensumme and holenGesEingabe each declare a local string set to null. Each one then overwrites that local with the static field of the same name and returns it with a redundant (string) cast. holenZeichen does the same with a char local. None of this changes the result. The locals shadow the fields, which is why the code writes DatenRechner.summe and so on. Without the locals, the bare names refer to the static fields directly.

I only want each method body reduced to a plain return of the field. I'm keeping the comment that notes a null return until clearDaten or setSumme has run. That behaviour stays, because returning the field unchanged passes null through exactly as before. The signatures and return types don't change, so no callers need touching. A test should check that each getter returns null (or the char default) before any setter runs, and returns the stored value after one does.